Some local variables in the footstep system have names that say nothing about what they hold. In the step-detection code, the surface texture name found under the character is kept in a variable called `text`. In the clip-playing routine, the randomly chosen clip index is kept in `num`. Anyone reading or changing this code has to trace each use to work out what these hold. The same kind of cleanup is under way in the mission scripts. The wanted outcome is clearer names, with footstep detection, texture-group matching and clip choice behaving exactly as they do now.

The step routine of `AdvFootstepSystem` declares a string `text` as null before it raycasts downward by `maxCheckLength`. If the hit is on terrain, it fills `text` with the name of a splat prototype's texture. One branch picks the prototype at `maxIndex`. The other picks index `n` taken from `cellMix`, clamped to `cellMix.Length - 1`. For an ordinary renderer, it uses `renderer.material.mainTexture.name`, but only when the material and its main texture are not null. After that, `text` is compared against the texture names in `mapStrideToTextureGroups[strideIndex].textureGroups` until one matches, to find the matching group index `i`. Separately, the clip-playing method picks `num` with `UnityEngine.Random.Range(0, clips.Length)`. It rerolls while `nonConsecutive` is set, there is more than one clip, and `num` equals `footSoundController.lastClipIndex`. It then stores `num` back as the last index and passes `clips[num]` to `footSoundController.Step`. None of this is broken. The only problem is that `text` and `num` tell the reader nothing.

I'll rename `text` to `textureName` and `num` to `clipIndex`. A rename inside a method keeps the risk low, and these names match what the values are. I considered pulling the two copies of the group-matching loop into a helper, since the code clearly repeats itself there. I'm leaving that alone. It would change control flow around the `i--` trick, which undoes the loop's increment after the break so that `i` names the matching group. That trick also relies on `i` equalling `Length` when nothing matches, which sends `PlayStepSound` to the default clips. Restructuring that belongs in its own piece of work, not in a naming cleanup.

Edge cases come down to not missing any use. `textureName` is read in three places: the terrain match, the renderer null-or-empty guard, and the renderer match. If I miss any of them, that use keeps pointing at the old name, which no longer exists after the rename, so the code stops compiling. In the clip routine, `clipIndex` is used in the initial pick, the reroll condition, the reroll itself, the `lastClipIndex` assignment and the array access in the `Step` call. I also need to check that neither new name collides with another local or field in the same scope. The inner loop counter is `n`, and the outer scope uses `i`, `hit`, `found` and `renderer`. The existing comments don't name the old variables, so they stay as they are.

The mission scripts get the same treatment in parallel: `tempRandom` becomes `randomEnemy` where a backup enemy is swapped in. Other files are probably being cleaned up alongside these, but they don't affect this logic.

Behaviour should not change at all, so the check is that the project still compiles and footsteps sound the same. A useful test would place the character over terrain and over a textured mesh, and assert that the same texture group index and clip set are chosen as before. With `nonConsecutive` on and at least two clips, a test should also confirm that the same clip index never plays twice in a row.